PlayerManager is created with no hero to copy for each player, so players in a game have no hero to spawn. Bots need the same hero too. The hero should be built and registered in code, like the layout prefabs, so that a game can put a hero on the field for every player.

Today the startup code registers only the layout prefabs with Engine.RegisterPrefab. It creates PlayerManager bare, with its prefab field never set. The hero needs to exist as a prefab so that PlayerManager, and probably BotManager, can copy it per player. It needs a Hero component plus both controllers, HeroMasterController for the game master and HeroSlaveController for the other peers. Since the entity is coloured and hidden through a MainRenderer, I give it a Body child that carries a MainRenderer pointing at a plain MeshRenderer with a Diffuse material.

I keep the renderer setup in its own helper because other entity prefabs will probably need the same body. I register the hero under a single name constant and feed PlayerManager.prefab by loading that name through Resources.Load and taking its Hero. The name constant keeps the registration and the lookup in step. Whether BotManager is wired the same way still needs a look. A test should check that the loaded prefab carries Hero, both controllers and a MainRenderer whose mainRenderer is set. It should also check that PlayerManager.prefab is not null after startup.